The stat text builder for ability upgrades uses a local flag named `nextLevelDiffrence`. It is misspelled. It also reads as the opposite of what it holds. The flag is true when the upgrade is at its top level, which is the case where only the current value is shown and no ">>" preview appears. Anyone reading the duration, cooldown, damage, move speed, projectile, radius, shoot rate and slow branches has to work out the meaning from a comment. The flag's name should say plainly that the upgrade is maxed. The displayed text must stay exactly as it is.

`GetMainStat` in `PlayerAbilityUpgradeStat` works out one boolean as `maxUpgradeLevel == upgradeLevel`. It then branches on `upgradeStat.abilityStat.name` against a run of `Constants` values: DURATIONSTAT, COOLDOWNSTAT, DAMAGESTAT, MOVESPEEDPERCENT, PROJECTILE, RADIUSSTAT, SHOOTRATE and SLOW. Inside each branch the flag decides between two strings. One is the current value wrapped in highlighters with a unit such as " seconds", "%" or " meter". The other, in the else path, probably adds a preview of the next level. The flag is named `nextLevelDiffrence`. That name suggests "there is a difference to the next level", yet the value is true exactly when there is no next level. The comment above it exists only to make up for the name.

The fix is to rename the local so it states the condition it tests. `maxUpgrade` matches the expression and makes each `if` read naturally: if maxed, show only the current stat. I considered inverting the boolean so a "has next level" name would fit. That would mean swapping the if and else bodies in eight branches, and the chance of a slip is much higher than with a pure rename. Replacing the eight name branches with a lookup table would also reduce repetition, but it changes structure in a method whose output players see. That is more than this cleanup asks for. The comment can stay, since it now agrees with the name rather than contradicting it.

Edge cases are limited to keeping behaviour unchanged. The comparison stays `==`, not `>=`. So if `upgradeLevel` ever went above `maxUpgradeLevel`, the method would still take the preview path as it does now. I am not changing that here. The string concatenations and units in every branch stay exactly as they are. The comment noting that Constants strings yield null text stays as well.

The variable is local to `GetMainStat`, so nothing outside the method refers to it, and no other file needs to change to compile. The same pass of naming cleanup goes through related scripts. `PlayerUpgradesReseter` gets `upgrades`, `upgradeSetters`, `refundedSkillPoints` and `player`. `ShopSlot` gets `enoughGold` in place of the misleading `hasBoughtItem`. The movement scripts drop the "playerOne" prefix, and `AbilityButtonHighlighter` gets `players`. Those are separate files and do not touch this method. The base class name `PlayerAblityUpgrade` is misspelled too, but renaming a type ripples through assets and other scripts, so it stays out of scope.

A test should check that `GetMainStat` returns identical strings before and after the rename, for each stat name, at two levels. At max level the output must be only the highlighted current value with its unit. Below max it must be the preview form. One case per branch is enough to catch an accidental swap of the two paths.